The unit tests and the spatial partition tests each keep their own copy of the same do-nothing simulant that only occupies space, and each set up an identical ten-by-eighty partition of 2000-unit boxes with the same offsets and radii. Two copies can drift apart without anyone noticing, so that the unit behaviour tests and the partition tests end up checking different worlds. The tests should share one simulant type and one partition setup, and every existing test should keep passing unchanged.

In GameUnitTests the constructor builds a SpatialPartition by hand and calls InitializePartition with boxDimension 2000, 10 boxes per row, 80 per column, offsets of 10000 and 80000, a maximum small-object radius of 1000, a minimum huge-object radius of 4000, and the neighbour distance check on. ClosestApproachWalkingPast puts a private Blocker class in the path. The spatial partition tests have a private Thing that is the same class except for a name field, and a Partition helper that builds its own LockstepSimulation. I'd like to check that the helper's parameters really match these before relying on it.

I'll move Thing into a public class of its own, and then Blocker goes away. Thing's extra name field does no harm to the blocker. Partition can't be used as it is, because it creates its own simulation, while GameUnitTests needs the partition tied to context.lockstepSimulation so that spawned units and the blocker are indexed. So Partition will take an ILockstepSimulation as its first argument and become internal static. Its things become an optional params tail, so the unit tests can call it with the simulation alone. Every existing call in the partition tests then passes a fresh LockstepSimulation. I'm not making a shared base fixture because the two test classes have nothing else in common.

No new test is needed. The check is that the closest-approach tests give the same results with the shared blocker, so that the partition really is the same as before, and that the partition tests still find the same names and distances.